On the lecturer assignment screen (menu 208) and the theory-room assignment screen (menu 209), the Delete key does not clear what it should. On 208, pressing Delete on a plan's "Giáo viên" cell should take the lecturer off that plan, and Lưu should then store the plan with no lecturer. On 209, Delete should clear a class's room only on its "Tên phòng" cell and leave other cells alone, such as "Ca học". The campus filter should show only the classes of the chosen campus. Staff use these screens to undo wrong assignments.

Both screens fill their grids from a business-layer DataTable. The grids' Delete handling works by column position, not by column name: the lecturer grid clears column 11 and the room grid clears column 9. Today PhanBoGiaoVien returns every column of the shared PlanRows query, and DanhSachLopPhongHoc returns a wide select with Ten_he, Ten_khoa, So_phong, Suc_chua and others. So Ho_ten and Ten_phong do not land at those positions, and Delete clears some other cell, or nothing the save uses. DanhSachLopPhongHoc also never returns the class's campus, so the 209 campus filter, which reads ID_co_so, has nothing to filter on.

I could rewrite the screens to find the column by name. But the screens' handlers already assume a fixed layout. Making the data match what the screens name, in their order, is smaller and keeps the screens as they are. For DanhSachLopPhongHoc I rewrite the select. It keeps ID_lop, Khoa_hoc, ID_he, ID_khoa, the ISNULL'd ID_phong, Ten_lop, So_sv, the S/C/T Ca_hoc and the room as Ten_phong, and it adds l.ID_co_so_dt AS ID_co_so. The joins to dmHe and dmKhoa go, since their names are no longer selected. With a fixed column in front, Ten_phong probably sits at grid column 9. For PhanBoGiaoVien I can't reshape PlanRows itself, because ShiftCode(PlanRows) probably feeds other screens too. So I project the result with DefaultView.ToTable(False, ...) onto the twelve columns the lecturer screen names, which puts Ho_ten at grid column 11.

Dropping columns carries a risk. Anything else that reads Ten_he, Ten_khoa, So_phong or Suc_chua from DanhSachLopPhongHoc would break, and the callers of both functions still need a look. Saving also has to turn a cleared cell into NULL. On 209, ID_phong comes back as 0 when no room is set, and I need to confirm that the save writes NULL for a cleared room, not 0 or a stale ID. On 208, a blank Ho_ten should lead to a NULL ID_cb through Update_KeHoachMon_GiaoVien.

The tests have to drive a real key press, not set the cell directly. Setting the cell would skip the position-based handler, which is exactly what is broken. A small helper selects the cell by column name and calls the protected Control.OnKeyDown through reflection with Keys.Delete. Since both tests need it, it goes next to them as a shared private method.

The 208 test sets up a year plan, a class, a subject and a lecturer SL-GV2, plus one plan row in term 1 with that lecturer. It signs in as admin, opens frmPhanGiaoVien, and picks the year and the first term. Then it presses Delete on row 1's Ho_ten, expects the cell to be empty, and clicks Lưu. It checks that the only modal shown is "Thông báo: Đã lưu thành công !" and that ID_cb in the database is NULL.

The 209 test sets up a campus, a room SL-LT1 and a class SL-LOP3 in that room and campus. Once the campus filter is set, the grid must list exactly SL-LOP3. Delete on Ca_hoc must leave Ten_phong as "SL-LT1", which pins that the handler does not clear whatever cell is selected. Delete on Ten_phong must then empty it. After Lưu, the only message must be "Thông báo: Đã lưu thành công ", with its trailing space and no "!", and ID_phong must be NULL. Both tests delete their rows in Finally so reruns stay clean, and they use SL- names, and the 208 test year 2078-2079, so they don't clash with real data.